The data log and recipe monitor charts always offer the RF match C1/C2 position and RF reflect power, even on tools whose RF configuration turns those features off. The offered data should follow the RF config flags for C1/C2 position and reflect power, as it already does for pulsing.

This view model passes a fixed list of config names when it builds its data elements. The list covers the gas lines, RfConfig_EnablePulsingFunction and the pressure-control flags. Data elements are probably filtered by those flags. Nothing here reads RfConfig_EnableC1C2Position or RfConfig_EnableReflectPower, so the C1/C2 feedback and reflect power items can't be dropped when they are disabled. The fix is to add both names to the list beside the pulsing flag. I'm not adding a separate lookup, because the existing mechanism already does the filtering. The other view model's copy of the list needs the same two names so the recipe monitor and the data log agree.

A test should set both flags false on the runtime and check that GetDataElements leaves out System.IoRf.Rf.RFMatchPositionC1Feedback and System.IoRf.Rf.RFReflectPower. It should then set them true and check that both keys are back. I still need to check that the runtime actually serves these config keys.